Process schema elements of this kind cannot yet be turned into runtime flow elements in a uniform way. Each concrete element, such as the new intermediate catch and throw message events, should be able to rely on a shared default that builds its runtime element from its identity and BPMN type, then add its own data. Code that follows outgoing routes also needs to ask any element for its default and conditional outgoing flows without checking its concrete type.

Right now this class gives a name and caption fallback through GetCaptionOrName, but it has no override of CreateFlowElement. The new message event schemas call base.CreateFlowElement and cast the result to FlowIntermediateCatchMessage or FlowIntermediateThrowMessage. That only works if something up the hierarchy creates the element through the flow schema, keyed by BpmnElementName. I want that default here, so I will override CreateFlowElement to guard the argument with CheckArgumentNull and then return flowSchema.CreateFlowElement(UId, Name, BpmnElementName). A per-type switch would be the other way, but it grows with every element type. Delegating on the BPMN name keeps the mapping in the flow schema, and subclasses only fill in extra fields such as Message.

I will also add virtual GetOutgoingsDefaultFlows and GetOutgoingsConditionalFlows, each in two forms: one without arguments and one that takes a ProcessSchemaFlowNode. By default they return empty arrays, never null, so callers can enumerate them safely. Elements that really have gateways or conditional routes override them. Those overrides, and the callers that use them, still need a look in the rest of the project. Tests should check three things. A null flowSchema must throw. The created element must carry the UId, Name and BpmnElementName of the schema element. Every default flow method must return an empty, non-null sequence.